Dashing in the car is broken in a few ways. Finishing one dash wipes out every stored dash instead of just one. Pressing Space again mid-dash, or with no dashes left, still drains the dash bar. With two dashes banked, one dash should leave one dash, a half-full bar and the bar still visible. The background gear wobbles once it is tilted instead of spinning around its own facing axis. The energy pickup sound should play while the energy is being collected and stop once the car has finished taking it in.

In CarMovement, any Space key-down subtracts 0.5 from dashBar.fillAmount and sets isDashing. Nothing checks whether a dash is already running or whether any dashes are banked, so a double press during one dash drains the bar twice. When the dash timer runs out, dashCount is set to 0, which throws away the second banked dash. The fix is to gate the Space handler on !isDashing && dashCount > 0 and to decrement dashCount by one when the dash ends. I prefer this to recomputing the count from fillAmount, because the count and the bar then stay in step through the same two places. The dash bar's visibility probably depends on the count somewhere else, so I need to check that it stays active while a dash remains.

GearRound calls transform.Rotate(transform.forward, …). That overload works in self space, so the world-space forward vector is read as a local axis. This is only correct while the gear is untilted. Passing Vector3.forward spins it around its own local z, so its forward direction never moves.

The test methods need to pin these points down. After collecting both gifts, the dash test drives "120 A", then Space, one frame, Space again, then lets the dash run out. It asserts dashCount is 1, the fill is 0.5 and DashBar is still active, which shows the second press was ignored. The background test tilts the gear to Euler(30,0,0) and checks two things: the rotation changes, and the angle between the old and new forward stays under 0.01. In the energy test, EnergySound should be playing right after the car is disabled and stopped 18 frames later. The code that starts and stops that sound still needs a look.